When creating a new project or placing a project for its first save fails or finishes, the mouse cursor can stay stuck as a busy/wait cursor. Users then think the application is still working. The cursor should always go back to normal once these operations end, including when they fail.

Two methods here switch the cursor to busy while they work. The first is the new-project creation path, whose catch only logs "Exception occurred while creating new project." The second has a finally block that raises a SaveProject UICommunicationEventArgs, tagged with PlaceFirstProjectSave per the comment. Neither path restores the cursor, so after an exception, or after the second method finishes normally, the wait cursor stays on screen. I'll call UtilityFunctions.SetDefaultCursor in the catch of the first method. In the second method I'll call it at the top of its finally, so it runs on every path and before the save/close events fire.

The first method already has a finally block of its own. Whether the reset belongs there too depends on its success path, which probably sets the cursor elsewhere or hands off to another flow, so I'm keeping that change to the exception path. If the save-and-close raised in the second method's finally sets its own busy cursor, resetting first avoids overriding it afterward. A test should force an exception in project creation and check the cursor is default afterward. It should also check the second method leaves a default cursor on both its normal and failing paths.